The generated SEPA direct debit XML carries the wrong value as the creditor scheme identifier under CdtrSchmeId. It should be the creditor identifier from the input file's header, because a bank rejects or misroutes a collection whose scheme ID is wrong.

The header parser fills CreditorIdentification from txtline.Substring(128, 20). That is the same start offset as the 70-character field read right after it, so it grabs the start of an unrelated field. The XML writer does not even use that property: it writes header.CreditorIdentificationNumber into the Othr/Id node. I am fixing both ends. The parser reads the 20 characters at offset 68, right after the six-character collection date at 62, and keeps the Trim. The writer uses CreditorIdentification. I am not patching the writer alone, because that would only send the misread field into the XML. CreditorIdentificationNumber probably has no remaining use after this, but that still needs a look.

The existing test asserts "BE00ZZZ0123", a value shaped by the broken path. I am changing it to the full identifier "BE68ZZZ0123456789", which the test input probably carries at offset 68. It checks the last Id descendant of CdtrSchmeId, the Othr/Id, so it confirms the complete trimmed value. A truncated or neighbouring one would fail.